During year-end closing, the opening balance rows carried forward from previous-year stock transfers (numbers that begin with "ST", the year, and a dash) never get their salesperson, bill series, or gross filled in from last year's TRANSFEROUT records. The lookup does not find the matching invoice, so those fields stay blank or zero. Similar carry-forwards for other document types work. Closing should also fill in these transfer-out fields. The count of rows updated during closing should include every update step, so the reported total is accurate.

The TRANSFEROUT section of closing builds prevYearSpan as "ST" plus prevYear plus a dash. It restricts openingbalance rows with left(a.no1,5) equal to that span. Then it joins to dbName.[TRANSFEROUT] on mid(a.no1,5,len(a.no1))=b.invno to copy salespersonno, seriesname and gross. The existing comment says the prefix is five characters. If that holds, the invoice number starts at position 6. Access's mid is 1-based, so taking from position 5 keeps the trailing dash in front of the number. The extracted value never equals b.invno, and all three updates touch nothing. The fix is to start the extraction at 6 in all three queries and to extend the comment so the prefix width and the start position are explained together.

I could drop the dash by stripping the prefix differently, for example by taking right of the length minus five. Moving the start position is the smaller change. It also keeps the existing left(...,5) filter style and stays consistent with that filter. The length argument, len(a.no1), runs past the end of the string, and mid simply clamps it, so it can stay. I should check the other document sections in this procedure to see whether they use the same prefix-width arithmetic, since a similar off-by-one could exist there.

Separately, in the block just before the TRANSFEROUT section, the series update assigns effAsql from asRunQuery but never adds it to lngRows. The neighbouring steps do add it, so the running total under-counts. I'll add that accumulation there. I'll leave the gross-copy query that follows unchanged; the comment there says it copies without testing the source value.

Edge cases are worth checking. The five-character prefix only holds if prevYear renders as two characters. If it were a four-digit year, both the left(...,5) filter and the new start position would be wrong. I should confirm how prevYear is formatted. Rows whose no1 is exactly the prefix give an empty string and won't match, which is fine. A test should set up an openingbalance row with no1 of "ST" plus the previous year, a dash and an invoice number. It should have an empty salesperson, series and gross, and a TRANSFEROUT row with that invno. After closing runs, all three fields should be populated and lngRows should reflect the updates, including the series step that was previously uncounted.